Three things in the town menu code misbehave. First, using an Elixir or a Nektar only lowers the count after the one-second message, so pressing the item again during that second uses it a second time. Second, switching accessories leaves the previous accessory's bonuses in place: the critical ring's bonus survives a change to another accessory, and the ring keeps the cloak's or talisman's armor values. Third, answering "No" at the return-to-title prompt leaves the menu stuck, so the next right click shows it again instead of closing it. Please fix all three.

In the Elixir coroutine the drink sound plays and the message is set, and then the coroutine yields for one second. Only after that does it decrement CardinalCommon.CountElixir and refresh ElixirText. The Nektar branch follows the same order. The comment above the Elixir wait already says that a second use within that second still sees the old count. Whatever guard checks the stock before use therefore passes twice for a single item. With one Elixir, pressing twice probably heals twice and ends with the count below zero.

The simplest fix is to decrement the count and update the label before the wait. The message still shows for a second and the HP and MP change still happens after it, so the visible timing does not change. I considered adding a busy flag to block re-entry while the coroutine runs. That would need setting and clearing on every exit path, while moving two lines closes the gap directly. With the decrement first, a second press sees zero and should get the "もう持っていません" refusal. The heal arithmetic stays as it is: half of the maximum with integer division, then the cap, with the capped path leaving the bar text for StatusUpdate.

The accessory handlers each write their own fields and leave the rest alone. OnOldCloak sets MaterialArmor3 and MagicArmor3 to 2. The talisman handler sets them to 0 and 10. OnCriticalRing sets only RingEffect to 50. OnVitalityPierce and OnBrisingamen write neither. Because only one accessory can be equipped, as the label code shows when it marks one item with "E." and resets the others to "◇", any field the new accessory does not set keeps the old accessory's value. Equipping the cloak and then the ring leaves armor 2 alongside the ring. Going from the ring to the Brisingamen keeps the 50 critical bonus.

I'll make each equip branch write all three slot-3 values. Each handler clears the fields it does not own, and the ring zeroes MaterialArmor3 and MagicArmor3. Deriving the stats from a single "current accessory" value would be cleaner, but these handlers write PlayerStatus fields directly and other code probably reads them, so explicit resets are the smaller change. The unequip branches and the pierce's own MaxHP handling still need a look so that nothing else is left behind. The comments that describe the carry-over as intended need rewriting.

OnTitleNo shows MenuImage again and hides TitleImage, but it leaves CardinalCommon.flg_1 true. The right-click handler then takes the sub-panel cancel path and reshows the menu instead of closing it. Clearing flg_1 there makes "No" return to the plain menu state. The same pattern probably exists in the other menu scripts' "No" handlers, such as TownMap1.OnNo and WorldMap.OnTitleNo, and they should get the same fix. The battle-side Elixir in PlayerStatus and a few label refreshes are related cleanups that belong in the same pass.

Tests should cover each fix. For the items, start with one Elixir and MP at 0, press OnElixir twice before waiting, and assert that the count ends at 0 and MP equals a single half-heal. Do the same with two Nektar presses. For equipment, equip the old cloak, then the critical ring, and assert that MaterialArmor3 is 0 and RingEffect is 50. Then equip the Brisingamen and assert that RingEffect is 0 and flg_NewEvent is set. A test for "No" at the title prompt should check that the following right click closes the menu.